The OMR designer form no longer builds. Its partial-class files disagree on the name of the field holding the current template's file path, and the click-command wiring calls lookup helpers that probably don't resolve. The form should compile, with new-document, recovery and Save As all using one path value.

When a question paper is created, this file clears `_currentTemplateFilePath` so the next Save goes through Save As. The recovery code sets both that name and `OMRTP_CurrentTemplateFilePath`, so two names for one concept have crept in. I'm settling on `OMRTP_CurrentTemplateFilePath` as the single declaration in the Save As region and updating every reader and writer. Keeping both would let a new document clear one field while Save As reads the other, and a stale path would then be overwritten silently. Nearby, `OMRTP_WireClickCommand` calls `OMRTP_FindControlByName` and `OMRTP_FindToolStripItemByName`. Rather than add more lookup helpers, I'll reuse `FindControlRecursive` and `FindPdfExportToolStripItemByName`.

Despite its name, I still need to confirm that `FindPdfExportToolStripItemByName` searches every menu and toolstrip on the form by name, and not only the PDF export ones. The existing rule stays as it is: a control takes precedence, and a ToolStripItem with the same name is wired only when no control matches. Handlers are removed before they are added, so repeated wiring attaches them once. A test should check three things. A freshly created question paper sends Save to Save As. A failed Save As restores the previous path. A named command fires exactly once.